When the front or back raycast in `PersonMeasurer` misses, the sample is still taken and the short diameter comes out wrong with no sign that anything failed. A miss on the front or back ray should make the measurement fail, the same way a left or right miss already does, so that bad data never reaches the result.

Right now the method does left and right casts and returns false if either misses. The front and back `Physics.Raycast` calls go from `worldPos` at Z of -0.5 and 0.5 toward each other, with range 3 and `layerMask`, but their return values are thrown away. When one misses, its `RaycastHit` keeps its default point at the origin. The front-back distance is then computed from that point and goes into the semi-axis for the Ramanujan perimeter, which gives a wrong perimeter with no warning.

The fix is to capture both booleans, `gotFront` and `gotBack`, and return false if either is false, which mirrors the existing `gotLeft`/`gotRight` guard. I could check `collider` for null or compare the point against zero, but using the raycast's own return value is clearer and matches the existing pattern. The comment above the calls also needs to be updated. Callers probably already treat false as "no sample", but that is worth a look. A test should confirm that a missing front or back surface now gives false, and that the normal case still measures the same as before.